In StewCook, several spots set a single component of a position or colour through a throwaway local int that is used once. Examples are setting a required good's z to 3, a finished spinning food's z to 10, and a held food's alpha to 1. These temporaries add noise and make the Update and setup code harder to read. The values should be assigned directly, with behaviour left exactly as it is.

Right now the code declares locals such as newZ (3 in the layout loop, 10 in the spinning-food branch) and newAlpha2 (1 in the held-food branch). Each one is used once, to set newPosition3.z, newPosition.z or color.a. Each is an int that is implicitly widened to float, so writing the literal straight into the float field gives the same value. The copy-modify-write pattern on transform.position and the SpriteRenderer colour has to stay. Vector3 and Color are structs, so changing a field on the returned copy would do nothing unless it is assigned back. That is why I am keeping the newPosition and color locals rather than trying to collapse them further.

There is no edge case here: 3, 10 and 1 are exact in float, and the order of operations does not change. Removing these locals also removes any chance of name clashes across branches. Other files are changing alongside this one, probably the same cleanup of one-use temporaries, and I should check them for the same pattern. A test only needs to confirm that required goods still end up at z 3 and black, that finished spinning foods still settle at z 10 while moving toward goalLocation, and that held foods still have alpha 1.